Running "record into" on a script whose map file has been deleted from the datastore's resources folder fails today. A named map file that no longer exists should count as empty, so the recording still goes into the script. Users can then keep recording even after the map has gone missing.

The record-into code measures the map file's size whatever its file type. When the map name is non-empty, it builds a FileInfo under the datastore and reads Length. A map that is named but missing makes Length throw, so recording into such a script fails before RecordIntoService is ever created. The comment there even says so. I want a missing file to be treated the same as having no map at all. The simplest fix is to also check mapFile.Exists before reading Length and fall back to 0 otherwise. The code already uses 0 for an absent map, so this keeps one meaning for "empty" and avoids a try/catch around Length.

The comment needs updating to match. For the test, I create a workspace and a new script, then delete resources\Script1.rftxmap. I perform the ORDER actions, open the script at line 16 and run RecordIntoAction. I wait briefly for an active document. Then I assert that line 16 (index 15) of the editor reads the recorded PlaceOrder().Click() call with two tabs of indentation.